The tray can hang when the background daemon starts the "upgrade found" balloon while the UI thread is busy and the user then double-clicks the tray icon, which stops that balloon. The icon and balloon animation controls must be callable from any thread without deadlocking the tray, and a balloon started from the daemon must still end up running once things settle.

Today StartIconAnimation, StopIconAnimation, StartBalloonAnimation and StopBalloonAnimation take a lock on their Windows Forms timer (_iconTimer or _balloonTimer) on whatever thread calls them. The timers belong to the UI thread, so work inside the lock, probably in IconTimerEnable or BalloonTimerEnable, waits on the UI thread. If the daemon's thread holds _balloonTimer while waiting, and the UI thread calls StopBalloonAnimation and blocks on that same lock, neither can move.

I'll have each public method first check _owner.InvokeRequired and, if it is true, re-dispatch itself through _owner.Invoke with its own arguments and return. The lock is then only ever taken on the UI thread. Catching the wait inside the lock alone would leave every caller open to the same ordering problem, so I fix it at the entry point. The calls stay synchronous, so callers keep their current blocking behaviour. A test should run StartBalloonAnimation(…, false, false) on a separate thread while the UI thread is busy. It should check that the balloon lock is free and that StopBalloonAnimation can run. Once the queued start has been pumped, the thread should finish and the balloon timer should be enabled.